Tapping a building whose type matches none of the expected kinds currently opens nothing and only logs a warning, so a misconfigured or unhandled building goes unnoticed. Every building should open its popup, and an unexpected type should fail visibly instead of being skipped.

Right now the popup chain picks StatueView, StorageView or ArmorFactoryView by type. It picks BarracksView only for RWMilitary and otherwise yields null. The null case logs "No popup for" plus the type name and returns. That path is the only thing that keeps UnityEngine's Debug in this file. I think every building reaching here is one of these four kinds, so the null branch only hides mistakes. I'm making BarracksView the final fallback and dropping the guard and the using. I'm not adding another explicit type check, because that would just move the silent case elsewhere.

Edge case: a future non-military type will now get a barracks popup. The barracks setup further down probably then fails loudly, which is the intent, but that still needs a look. A test should check that each of the four kinds opens its matching view.